Several movable elements (a wrapped control, a framed element, a rectangle with its own size limits, an underlayer) each carry their own copy of the same code for moving the borders of a rectangle when one of its cover nodes is dragged, then rejecting a width or height outside the allowed range. The copies already differ slightly. Resizing should behave the same everywhere, with one place to maintain and fix it.

Here, when node i of the control's cover moves, I copy the control's Bounds. Nodes 0, 6 and 7 move the left border and 2, 3 and 4 the right, but only when resize is not NS. Nodes 0, 1 and 2 move the top and 4, 5 and 6 the bottom, but only when resize is not WE. If the new width falls below Math.Max(minsize, MinimumSize.Width), or goes above a positive MaximumSize.Width, both side borders go back to where they were. Height works the same way. The other elements repeat this logic almost word for word, so I want one static routine on Cover that takes the rectangle, the Resizing, the node index, dx, dy and a min and max Size. Every caller should use it.

This control has a quirk. Even when it resizes only WE or NS, its cover keeps all eight nodes in Any layout, so I can't pass its own resize value: the WE and NS branches expect just two nodes. Instead I call with Resizing.Any and set dy to zero for WE and dx to zero for NS, which gives the same result as today. A MaximumSize of 0 means "no limit", so I map it to int.MaxValue. The underlayer, which has no maximum, gets the same mapping. The two-node WE/NS branch should probably check i == 1 explicitly for the far border. I need to make sure no caller passes any other node index there. Tests should cover every node under Any, the WE/NS control ignoring the cross-axis delta at corners, a zero maximum meaning unlimited, and each axis snapping back on its own.